On the game-completed screen, the texture field holding the "Continue" prompt is named `back`. Readers take it for a back button, though the screen shows a continue prompt at the bottom right. Rename it so the name matches what it draws, with no change to what appears on screen.

The screen loads "Sprites//Interface//Continue" into a field named `back` and draws it at (1000, 600), below the "Game Completed" text. Nothing else is wrong: the asset, position and draw parameters are fine. The name is what misleads. Another menu screen draws a real back prompt at (100, 600) with a field also named `back`, which makes the mix-up easier. I'll rename the field to `continueTexture`. `continue` is a C# keyword, so it can't be used bare, and I'd rather avoid `@continue`. The same cleanup is happening in other files, such as options-menu fields renamed to follow one naming style, so this fits.

The field is used in three places: the declaration, the `content.Load` call and the `spriteBatch.Draw` call. All three must change together. The input handling for this screen probably doesn't touch the field, but I'll search the file to be sure. No behaviour changes, so a successful build plus a quick look at the screen is enough.